When the end tile falls below -3, the game-over screen is created again on every frame until the tile reaches -6 and is removed. This stacks duplicate interfaces. The end of a stage should bring up the game-over screen exactly once.

In the isEnd branch, the only guard is transform.position.y < -3. That holds on every frame as the tile keeps falling, until it is removed at -6. So for that whole stretch, each frame sets theStage.isLostLevel to false and instantiates gameOverInterfacePrefab again. The script already has a pressed flag, so I will reuse it rather than add a separate "shown" field. The check becomes y < -3 with pressed false, and pressed is set to true as soon as the branch runs. The rest of the end-game work inside it stays as it is.

The branch that takes a heart off Corazones and calls setGameOverPos also never marks the tile. I set pressed there, before LeanTween.cancelAll. That way a tile that has already triggered a game-over is probably not treated as fresh by other checks that read pressed. I still need to confirm which of those checks read the flag.

A test should move an end tile through the -3 to -6 range over several frames. It should assert that only one game-over interface exists and that the handler ran once.